The same encrypted request can be accepted more than once, and the record of used keys is never properly cleaned up. A repeated request should be refused, expired entries should be purged over time, and the service should keep answering other calls afterwards.

The static constructor creates AesBannedKeys and hooks timer_Elapsed to the timer. Nothing here sets its Interval or starts it, so as far as this code goes the purge probably never runs and the dictionary only grows. The purge is also inverted. It selects entries whose DateTime value is still in the future and removes them. If the timer ever fired, that would drop keys that should still be banned and keep the stale ones. I will set the interval from AesBannedKeysCheckExpiresTimeSpan, start the timer in the constructor, and flip the comparison so only entries with a value before DateTime.Now are removed.

A refused message must not take the endpoint down. Elsewhere, the encoder's stream ReadMessage catches the exception and returns a sender fault instead. A test should send one request twice and expect a reply only the first time. It should then check that a fresh MultiplyText call still returns "abab".